The edit-flag enum and the device auth-data-type enum in the data objects now use clearer, consistent PascalCase member names. The old ones had odd spellings such as a misspelled Mifare entry and underscore-separated card names. This sequence class still uses the old member names when it sends added users and when it sends added or changed card auth data, so it no longer builds against the data objects. It should compile again, and it must behave exactly as before: the same users are selected, and the same card type strings and data sizes go to the device.

Today this part of CSdkSequence makes two decisions based on enum values from the data-object layer. When it registers auth users, it walks _UserInfoCollection and sends only entries whose EditFlag is EEditFlag.Add. It resets AuthNo to "0" on each of those and builds the message through CMessageUtility.GetAuthUserSettingMessage. When it sends auth data, it has one branch for Add and one for Edit. Both branches require UserAuthData.AuthData to be present, and the Edit branch also requires the data to differ from uiDataBefour. Each branch then runs a Select Case on GetAuthDataType() to choose the DataType, the cardIdType string and the dataSize. For example, FCF_GENERAL and FCF_CAMPUS map to 272 bytes, and Legic_PID and Mifire_PID map to 16.

The members of those enums have been renamed. EEditFlag's Add and Edit are now Appended and Modified. In CAuthDeviceSetting.AuthDataTypeEnum, the underscore and misspelled names became FcfGeneral, FcfCampus, LegicPid and MifarePid. Sibling code already uses the new names: the photo and program-key senders test for Appended or Modified, and the delete path and UserEditForCardType match on Biometric, Felica, Mifare, Hid and MifarePid. This file still uses the old identifiers, which no longer resolve, so this is a compile break rather than a change in behaviour.

I am updating the references in place. I could instead add the old names back to the enums as aliases, but that would keep misspellings like Mifire alive and leave two spellings for one value, and the rest of the project is already moving off the old names. The new names carry the same meaning one-for-one: Appended is the old Add, Modified is the old Edit, MifarePid is the old Mifire_PID. So the conditions and Case labels can be swapped without changing any logic.

The string values must stay exactly as they are. cardIdType values such as "FcfGeneral", "FcfCampus", "LegicPid" and "MifarePid", DataType "CardAuth", and every dataSize are what go to the device. They only look similar to the new enum names, and they must not be edited. The comments that talk about the "Add branch" or "flagged Add" can stay, since they still describe the same concept. I also keep the Add and Edit Select blocks in step with each other, because the code comment warns that they repeat the same mapping. Both need the same four Case renames.

Other Case labels in these blocks, such as Hid, Ssfc and the Felica and Mifare cards, are not touched here. I still need to check that they compile against the renamed enum. Any other place in this class or its partial files that uses EEditFlag or AuthDataTypeEnum needs the same check. I should also confirm that the renamed members keep their underlying values wherever those values are persisted or compared numerically. That is probably the case, but I need to verify it.

A test should check that only Appended users are sent during registration, with AuthNo reset to "0". It should check that Modified users are sent only when their AuthData changed, and that other flags are skipped. For each renamed card type (FcfGeneral, FcfCampus, LegicPid, MifarePid), it should assert the cardIdType string and dataSize produced, in both the Appended and the Modified branches. That makes sure the rename did not shift any mapping.